Several test classes each keep a private copy of the same helpers: one that presses a key on a control through reflection, and one that extracts a PDF's text with pdftotext. The copies have drifted. Some read the PDF from a temporary copy because the program's file names may contain backslashes, while another passes the quoted path straight through. Keeping them in sync by hand is error-prone. I want one shared way to press keys, run a command and read PDF text, so every test behaves the same and a fix lands in one place.

In this test class, Press invokes Control's non-public OnKeyDown through reflection with a KeyEventArgs, and PdfText copies the file to Path.GetTempFileName(), runs pdftotext on the copy with "-" as output, reads stdout and deletes the copy. One other test class carries near-identical Press/PdfText bodies. One uses a Primera helper with its own reflection call on TListView. One has a Run for pdftotext and lpstat. Another has a PdfText that quotes the path and skips the copy. The shared Forms helper class already has a key-pressing method doing the same OnKeyDown invoke, so Press is pure duplication.

I'll put Run (start the process, redirect stdout, wait, return the output) and PdfText in Forms. PdfText goes through Run and uses the copy-to-temp approach, because that is the variant that handles backslashes in the program's file names. The quoted-path variant breaks on those names. The temp file name probably has no spaces, so leaving it unquoted should be fine, but that is worth a look. Every caller then switches to Forms.Key, Forms.PdfText and Forms.Run. In this file that means the list navigation in the report test, the town search dialog, and the Pdf helper that scans new PDFs for a title. The lpstat job count in the printing test uses Forms.Run too. Afterwards, the using directives for reflection and diagnostics may be unused here and in the sibling files, so that needs checking.

No new test is needed. The existing ones already check the PDF contents and list selection, and they must still pass unchanged. One caller that used to pass a quoted path now reads from a copy, and its assertions on the article listing should still find "LISTADO DE ARTÍCULOS" and "Tornillo".